The integration suite for the PowerPoint export checks the exported deck and logs, but nothing proves that the export can be fed to the Ape2CodeOptimizer tool and turned into a binary .aeb file. A regression anywhere in that chain would go unnoticed. The fixture deck is also not representative: the number shape lacks min/max settings, and the parameter-control shape is not declared as a SHAPE effect and has no p_min/p_max range. I want the fixture to use realistic settings and a test that proves the export builds a valid .aeb end to end.

Today the deck fixture in the test class builds a few slides with tagged rectangles through the `Rect` helper. The number shape carries name, align, type and digit, but no range. The parameter-control rectangle starts directly with "PARAM_CTRL" tags (name, flag, time, x_max) without the "SHAPE"/"effect" pair that the button shape uses to say what kind of effect it is. The tests that follow export the deck and inspect XML and the Shift-JIS log, for example checking for "サウンド 5". None of them run the downstream optimizer on the exported .ape.

The need is end-to-end coverage. The exporter and the optimizer could drift apart in format while every existing assertion still passes. I also expect the optimizer to be stricter than the exporter about incomplete settings. A number shape without min/max, or a param_ctrl not marked as a SHAPE effect with p_min/p_max, could be the kind of input it rejects or handles differently. So I am filling in realistic values: min "0" and max "999" on the number, and on the parameter control the "SHAPE", "effect", "param_ctrl" declaration plus p_min "0" and p_max "100", keeping the existing flag, time and x_max. This fixture change can affect other tests that read these shapes, so the XML assertions further down still need a look.

For the test I reuse `Deck` on a fresh "chain" directory and call `Sellaza.ExportPresentation(true)`. The preview output then lands under `Utility.GetOutputDir()`/Sellaza/preview/deck.ape, which I take to be where preview exports go. I run Ape2CodeOptimizer.exe from `Sellaza.SellazaPath` through mono with the .ape path and "/aeb". I chose an external process over calling the optimizer in-process because that is how the tool is actually used, and because it keeps the test independent of the optimizer's internals.

Edge cases: a stale .aeb from an earlier run would make the test pass falsely, so I delete it first. The process might hang, so I bound `WaitForExit` at 60000 ms and assert it returns true. Paths can contain spaces, so I quote both arguments. I do not check the exit code; the output file is the stronger signal.

The test should pin down that the .aeb exists and begins with the four ASCII bytes "CBEA". That is enough to show that a real binary was produced from this export rather than nothing or an error dump. If the file is missing, `ReadAllBytes` throws and the test fails anyway.